The dataset setup that wires up its table relations no longer matches the table classes. Those classes now expose their column accessors under descriptive names such as product, contact, order, terms and payment-type IDs instead of generic or positional ones, and some are now properties rather than methods. The relation setup needs to use these accessors so the project builds again. Several relations also appear to link the wrong child column, for example product–contact, product–royalty and order-type–order-items. Each relation should connect the parent key to the matching foreign-key column so that parent and child row navigation returns the right rows.

The relation setup builds each DataRelation from a resource-string name, one parent column and one child column. It passes false for constraint creation, then adds the relation to GetRelations(). Today every column comes from an accessor on the typed table. Many of those accessors had generic names: IdColumn(), GetIntColumn4/5/8(), DetailColumn01(), GetIdColumn(). The table classes are being moved to names that describe the data, such as PaymentTypeIDColumn, OrderIDColumn and ProductIDColumn. Some are also becoming read-only properties instead of methods. The Order row class, for instance, now reads OrderID through orderTable.GetDetailColumn01(). Once those renames land, this setup method calls members that no longer exist, and the build breaks.

The fix is to go through every relation and point it at the matching new accessor on each table, keeping the relation names, their order and the false constraint flag the same. I have to match the exact form each table now uses. OrderItems, PaymentTypes, ProductContact and RoyaltyBreakPoints expose properties, so there are no parentheses: OrderItemsIDColumn, OrderTypeIDColumn, ProductIDColumn, ContactIDColumn, RoyaltyIDColumn. Invoice, WarehouseList, WarehouseInventory, Royalty, Shipping and Order keep method calls under new names, such as TermsIDColumn(), InvoiceIDColumn(), WarehouseNameIDColumn(), AuthorIDColumn(), GetOrderIDColumn() and GetDetailColumn01(). The mix of styles is awkward, but this method has to follow whatever each table defines. Making them uniform belongs in the table classes, not here.

Some relations look wrong going by the old names, not just renamed. Contacts→ProductContact used RoleColumn() as the child, and ProductInfo→ProductContact used ContactIdColumn(). They should be ContactIDColumn and ProductIDColumn respectively. ProductInfo→Royalty pointed at the royalty's own id column and should point at its ProductIDColumn(). Contacts→Royalty should use AuthorIDColumn(). OrderType→OrderItems and ProductInfo→OrderItems used positional int columns and should use OrderTypeIDColumn and ProductIDColumn. I can't be sure from the names alone that the underlying field changed in each case. Still, wiring by meaning is what the relation names describe, and I should check each against the table's column definitions.

Accessors that are not being renamed stay as they are. These include tableContacts.IdColumn(), tableProductInfo.GetIdColumn(), tablePayment.PaymentTypeIdColumn() and OrderIdColumn(), tableInvoiceItems.IntColumn2()/IntColumn3(), and tableContactAddresses.GetContactIdColumn(). I should confirm they still exist after the other table changes, since the rename sweep is broad.

One edge case matters here. With constraints off, a wrong column pairing is not rejected for uniqueness or referential integrity, so it fails silently during row navigation. DataRelation does, however, require parent and child columns of the same data type. A pairing such as an int id against a role column would probably throw at dataset construction, so getting the types right matters. Any caller that navigates these relations by name (GetChildRows, GetParentRow) depends on them pointing at the correct columns, and the generated row classes probably do. Those classes still need a look for leftover references to the old accessor names.

A test should construct the dataset and, for each relation, assert the parent and child table and column names. It should especially cover ProductContact, Royalty, OrderItems, Invoice, Shipping and WarehouseInventory. It should also fill a small set of parent and child rows and check that GetChildRows and GetParentRow return the expected rows. A compile of the whole project is the first gate, since most of this work is making the names line up.